In the WalkingStick Harmony setup, the two `MethodInfo` lookups for the `updateSlotStatMods` overloads on `InventoryPlayerHotbar` are named `m` and `m2`. These names don't say which overload each one is, so readers must compare the argument type arrays to tell them apart. The variables should have self-describing names. Patching behaviour must stay exactly the same.

The code looks up `InventoryPlayerHotbar` with `AccessTools.TypeByName`. If the type is found, it resolves two `updateSlotStatMods` overloads. The first takes a `List<string>`, an `ItemSlot` and a `string`. The second takes only an `ItemSlot`. Each one is patched only when it resolves to non-null: the three-argument method gets `UpdateSlotStatMods_3Arg_Postfix`, and the one-argument method gets `UpdateSlotStatMods_1Arg_Postfix`. The trouble is that the locals are called `m` and `m2`. Nothing ties `m2` to the one-argument overload except the type array next to it, so pairing the wrong postfix with the wrong overload would be easy to miss in review.

I'll rename the locals after their arity, `threeArgMethod` and `oneArgMethod`, to match the suffixes on the postfix names. A helper to remove the duplicated lookup-and-patch block could come later. For now I want a purely cosmetic change with no risk. Both locals are scoped to the `if (invType != null)` block, so no other code refers to them and nothing else needs updating. There's no behaviour to test. The existing null checks still cover the case where an overload is missing, and the result only needs to compile and patch both overloads as it does now.